The SDK and studio code refer to relationship ends with a mix of names: Forward/Backward, In/Out, Source/Target and DIRECTION_OUT/DIRECTION_IN. We want one From/To naming everywhere, so relation-type ends read the same in every caller and API. The behaviour of the package dependency analysis must not change.

This analyzer loops over each IRelType in a package. It asks GetRelatedTypes for the object types on each side, once with Direction.Forward and once with Direction.Backward. Every package those types belong to is marked in m_hashDependentPackges. The loop variables are already named iotFrom and iotTo, so the intent is clearly the source and target ends. The Direction enum is being consolidated to From/To, so Forward must become From and Backward must become To. Since both sides only feed the same hash, mixing them up would not change the result here, but the mapping should still be exact.

PackageDependencyComparer has the same loop and needs the same edit. The studio control, the development service and the database rel-type implementation also use old Direction and RelDirection names, so they change too. After that I need to search for any leftover old enum names. A test should confirm that a relation type whose ends sit in two other packages still records both as dependencies.